The .NET interop wrapper for the quarantine component lets callers query the quarantine, but it gives them no way to hear when something in it changes. The native component already reports each change of a quarantined item, but managed code cannot subscribe. A client that shows quarantine contents has to poll. We want callers to subscribe to a QuarantineStateChangeCB event on the quarantine object. Each time an item changes it should hand them the item's identifier as a string, the action taken and the cleaner involved. This should work the same way as the event support being added for the e-mail protection and service components.

Today the quarantine class in the NorveLin namespace declares only virtual extern InternalCall methods, QueryQuarantineID among them, which fills a BStr through a ref string. Nothing declares the component's outgoing interface. The runtime cannot advise a sink on the connection point, and a managed caller has nothing to attach a handler to. The missing piece is the COM source interface and the usual managed event surface built on it.

I will follow the shape the type-library importer produces. The e-mail protection and service wrappers are getting the same shape now. It has four parts. The first is an IDispatch-based _ISBQuarantineEvents interface whose single method QuarantineStateChangeCB has DispId 1 and takes a BStr string, an SBQuarantine_ActionEnum and an SBQuarantine_CleanerEnum. The second is a hidden _ISBQuarantineEvents_Event interface that exposes it as a .NET event. The third is a delegate with ComVisible(false) carrying the same parameters. The fourth is a hidden SBQuarantine class interface with CoClassAttribute pointing at SBQuarantineClass, so callers can write new SBQuarantine() and get both the methods and the event. The class itself gets a virtual extern event with InternalCall on its add and remove accessors. I could hand-write an IConnectionPoint sink, but that would differ from the sibling components and leave plumbing for every consumer to redo.

The GUIDs and the DispId must match the type library exactly. If they don't, the advise call fails or callbacks never arrive. I need to check them against the IDL for the quarantine events and the coclass interface. The parameter order and marshalling must also match the native callback: a BStr first, then the two enums. Both enum types are presumably declared elsewhere in this file, and I should confirm their underlying values line up.

Some of this lives elsewhere in the class. SBQuarantineClass probably also needs ComSourceInterfaces naming _ISBQuarantineEvents, and it should list SBQuarantine and _ISBQuarantineEvents_Event among the interfaces it implements. I need to check the class header for that. I also need to check how the add and remove accessors get wired to the connection point at runtime, and compare it with what the e-mail and service wrappers do. Nothing else in the file has to change for existing callers of QueryQuarantineID.

A reflection test should pin the surface. It should check that _ISBQuarantineEvents.QuarantineStateChangeCB has DispId 1 and BStr marshalling on its first parameter. It should check that the delegate's signature matches that method, and that SBQuarantine carries CoClassAttribute for SBQuarantineClass with the expected GUID. An integration test against the real component should subscribe a handler, cause a quarantine item to change, and assert that the handler receives the identifier, action and cleaner. It should also check that removing the handler stops further callbacks.